When a script or COM client adds an e-mail address, banking details or a contact number to a party through the interop layer, it gets null back instead of the new item. The same happens when a new address is added on the party service. Callers need a usable interface to the item they just created, so they can read or set its fields straight away without looking it up again.

In the Add methods for IEmailAddresses, IBankingDetailsList and IContactNumbers, the code creates the domain object through Class, builds a wrapper with DynamicInterfaceWrapper.GetWrapper, and then throws that wrapper away. What it returns is the domain object cast to the interface with "as". As the removed comment says, that cast is null unless EmailAddress (or BankingDetails, or ContactNumber) implements the interface itself. The domain classes probably do not, which is why the wrapper exists at all. The party service's address Add has the same pattern. The item is still added to the domain, so only the returned value is lost.

The fix is to return the wrapper that GetWrapper builds, in all four places. I am not making the domain classes implement the interop interfaces. The wrapper already maps reference objects and nullables, and the classes should stay free of COM concerns. The argument order in the banking Add, with str4 passed before str3, stays as it is. A test should check that each Add returns a non-null interface whose properties read back the values just stored. It should also check the wrapper's conversions: a reference id sets the matching Items entry, and a null nullable reads as null or default. Finally, GetWrapper should refuse a class that lacks the interface's members.